The nymph code wraps values that are probably already floats in (float) casts, such as in Angle() and the rotation passed to spriteBatch.Draw. This clutters the code and suggests a type mismatch that may not exist. Remove the redundant casts while keeping rotation, scaling and drawing exactly as they are.

Angle() returns (float)angle, and Draw passes (float)rotateAngle as the rotation. Both casts do nothing if angle and rotateAngle are already declared as float, and they make a reader wonder whether a double is being narrowed. The same pattern runs through the other nymph and enemy classes: casts on timePass, fireAngle, updateTime, on the image sequence indexes, and a byte cast on a byte parameter. So I want to remove them everywhere in one pass instead of fixing this file alone. I will not change field types to match the casts, because that would change behaviour. I only remove a cast where the value already has the target type.

The main risk is a field that is really a double. In that case, removing the (float) stops the code from compiling, which at least fails loudly. I still need to check the declarations of angle and rotateAngle before I drop the casts. Because the sprite centre, the origin and the LevelBorders.screenScale * Scale() factor are left as they are, rotation and draw output should be identical. A test should confirm that Angle() returns the same value as before, and that the sprite still turns about its centre at the same angle and scale.